Several test classes that check culture-dependent parsing and formatting under de-DE each switch the thread culture by hand, with their own save, try/finally and restore. I want one shared way to run a piece of test code under a named culture, so the tests stay short and restoring the culture is never forgotten.

Right now the config-reading test saves CultureInfo.CurrentCulture, sets Thread.CurrentThread.CurrentCulture to de-DE, runs one decimal assertion and restores the culture in a finally block. The Data and Dbf tests repeat the same pattern with slightly different variable names. The expressions tests already have a private static WithCulture(name, action) that does the job cleanly. The obvious step is to move that helper into an internal static TestCulture class in the test project rather than copy it again. The expressions file can then pull it in with using static, and the other tests can call TestCulture.WithCulture directly.

With the helper in place, the config test's decimal assertion becomes a single lambda. That file no longer needs System.Globalization or System.Threading, so those imports go, and the same cleanup applies in the Data and Dbf files, while the expressions file drops only System.Threading. The restore still happens in a finally block, so a failing assertion inside the action still puts the original culture back. One thing to watch is that the test comment about JobConfig.BuildConfig and current-culture decimals keeps the same meaning. This change does not need new tests, because the existing assertions should pass unchanged.